In the MC (master control) step-count rule, the local variables call the operand device a "call" device and its length a "call length". MC's M or Y operand is a control device, not a call target. The names mislead anyone reading or maintaining the step rules, so they should say what the operand is.

The MC branch matches on three things: a normalized mnemonic of "MC", two cells with a nesting operand first, and a device whose Kind is 'M' or 'Y'. It then returns the larger of 3 and BasicDeviceLength plus one, or null when the length is unknown. The logic is right, but the names callDevice and callLength suggest subroutine-call semantics, perhaps copied from a CALL-style rule. For MC, the second operand is the device that the master control drives. I rename the pattern variables to controlDevice and controlLength and touch nothing else.

I considered also rewording the comment or the intermediate argumentLength. The comment already talks in neutral terms about "a device", and argumentLength is accurate, so I leave both. The variables are locals, so no other code depends on the names and behavior is unchanged. Existing tests should still pass as they are, for example that M2000 gives 3 steps and M4000 gives 4. No new test is needed.